The log filters dialog that the Logs page opens from its Filter button does not work as a usable dialog. It sits in a different namespace from the pages that use it, it has no constructor taking the main form and node, and its controls and settings fields are never declared. When it opens, the User box stays empty even if a user filter is set. Edits made in the dialog are never written back to the logs query, so filters the user chooses have no effect on later searches. The dialog should load all current filters and save the user's changes.

At present FormLogFilters lives in the syrinex namespace, while PageLogs, PageSessions and PageStatus are all in afs. PageLogs.buttonFilter_Click builds the dialog with new FormLogFilters(this.mForm, this.mNode), but the class has no constructor of that shape. InitializeComponent and the settings-to-page code use many controls, such as tableLayoutPanelMain, the three radio buttons and the text boxes, plus an mSettings field, yet none of them is declared in the class. I move the class into afs and declare the designer fields and a components container, in line with the other pages, which now carry their own component fields too.

The constructor takes FormAFS and NodeAFS and passes both to the GUIFormPopup base. It gets the query from form.GetSAFLogs().GetMonLogsQuery(). That is the same EventLogQuery that PageLogs.xSearch reads through mSAFLogs.GetMonLogsQuery(), so any filter saved here reaches the next search, which picks between QueryLogsUsers and QueryLogsMain based on query.type being 2. Before InitializeComponent runs, I store the type and the six text filters in mOriginal fields. These are probably there so a cancel can put the query back. Whether anything already does that, or whether it still needs wiring in the cancel or close path, needs a look.

The page-loading code switches on *NativeSettings.GetLogsFilterType(mSettings), which dereferences the getter's result as a pointer. Everywhere else I treat the getter as returning the value directly, and I store it as a uint, so the switch should use that value with no dereference. The comment that only 0, 1 and 2 select a radio button, and that any other value leaves the choice alone, still holds. I am not adding a default case. The loading code also fills the session ID, remote IP, action, details and error boxes, but not the user box, although the dialog has labelUser and textBoxUser. I add the user line using the same CStr pattern.

The bigger gap is that the form has no xRetrieveSettingsFromPage, so nothing the user types is ever saved. I add an override that writes the type as 2 for user logs, 1 for application logs, and 0 otherwise, which mirrors the switch, with FTP as the fallback. It then writes each text filter trimmed of surrounding whitespace. Trimming means a box holding only spaces becomes an empty filter rather than a search for spaces. I am relying on the NativeSettings setters taking a managed string, and that still needs checking against their signatures. I write straight into mSettings rather than into a copy, because the page reads the same query object and a copy would need an extra hand-off step.

Other files have to line up. PageLogs needs its own field declarations, constructor and search and time-span handling, and PageSessions and PageStatus gain their missing members in the same pass. Any other code that still refers to syrinex.FormLogFilters should be checked.

A test should open the dialog on a query with type 2 and a user filter set, and check that the user radio button is checked and the user box shows the stored text. It should then choose application logs, enter " bob " as the user, accept, and check that the query holds type 1 and "bob". A type value of 3 should leave the radio buttons as InitializeComponent set them. Finally, the test should confirm that PageLogs' next search after accepting follows the new type when choosing between the users query and the main query.